The operation dispatcher in the OData provider, along with the code around it, calls into the shared context through methods with cryptic two-letter names such as `LJ`, `UE` and `Ln`, and reads boolean connection properties through `xy`. A reader cannot tell whether a call runs an operation with its input, runs it with a callback, or collects items. These calls should be renamed to names that describe what they do, with no change in behaviour, so the dispatch code can be read and maintained.

At present the dispatcher compares `operationName`, ignoring case, against GetOAuthAccessToken, GetOAuthAuthorizationURL, RefreshOAuthAccessToken, DownloadDocument and DownloadAttachment. For each match it builds the matching operation and passes it, cast to `ConnectionCommandBase`, to `args.LJ` together with `this.RequestData`. Both token operations map to `UrlOAuthRequestOperation`. Nothing in that name says the call runs the command with the request data as input. Elsewhere, `UE` runs a command whose results come back through a `ScriptSource` callback, and `Ln` returns an array of `BuilderState`. Three unclear names for three different calling patterns is the real problem.

I am renaming the members themselves, not wrapping them in helper extension methods in each caller. Wrappers would leave the old names alive, and the next reader would again be unsure which one to use. The new names are `CallWithInput`, `CallWithCallback` and `CallForItems`, with `GetBoolProperty` for `xy`. Each describes what the call does.

In this file only the call name changes. The branch order, the `flag` inversion and the fact that an unmatched name does nothing all stay as they are. Every other caller of these members has to be renamed in the same pass, including the metadata builder, the session setup, the paging loop that uses `Context.UE`, and the reset path. The declarations on the context and connection types also need a look to confirm they are renamed and that no overload collides. A test should check that each of the five operation names, in any letter case, still sends the expected operation type with the same `RequestData`, and that an unknown name sends nothing.